Converting a ValleLia `Point` to a GDI `System.Drawing.PointF` happens silently wherever a point is assigned to a `PointF`. That conversion probably narrows the values, so it should always be written out where it occurs. Viewport offset handling in drawing and export must keep building and keep producing the same placement.

In this file, two places compute a paper-space point and assign it straight to a `PointF`. The point is `BasePoint` times `viewport.ToPaperMatrix` times `viewport.Scale`. The first place uses the result as the drawing offset, with Y negated because GDI's Y axis points down. The second passes it through `exportResource.PointToDrawing` before `TranslateTransform`. Both rely on an implicit `Point`→`PointF` conversion. The conversion is probably being made explicit, and then both assignments stop compiling.

I will add an explicit `(System.Drawing.PointF)` cast at each site. I won't build a new `PointF` from X and Y by hand, because going through the operator keeps one conversion path and the same rounding. The behaviour stays identical: the Y negation, the opposite margin-clip move, and the export translation are all untouched. The matching drawing code elsewhere that sets `pointF = point` needs the same cast, and the whole project still needs a look for any other implicit uses. A test should check that viewport offsets, including the margin-clip placement, come out unchanged in both on-screen drawing and export.